The beam-reading code in MyFunction converts a family type's "b" and "h" sizes to millimetres with its own copy of the lookup, separate from the helper the project code already uses. The two should share one routine so unit conversion and missing-parameter handling stay consistent.

Today the beam reader calls LookupParameter for "b" and "h" on the FamilySymbol. It yields 0 when the parameter is absent, and otherwise AsDouble() times 304.8. That is the same logic as GetSize in CSimProject_Rev, which is private there. So there are two copies to keep in step.

Rather than add a local helper here, which would make a third copy, I'll make GetSize internal, give it a doc comment stating the unit and the 0 fallback, and call it for both B and H. The results are unchanged: missing parameters still give 0 and present ones are still in mm. GetSize also tolerates a null symbol via ?., although symbol.Name is still read right after.

I still need to check that this file can reach CSimProject_Rev across namespaces. Because GetSize becomes internal, this probably needs the same assembly plus a using or a qualified name. A test should pin down that a type with both sizes returns the millimetre values and that a type lacking "h" returns 0 for H.